When a user removes favourite or liked contents, the cloud copy is removed, but the same contents are written back to the device's local store instead of being deleted. The removed items must disappear locally too, so the app stops showing them. Callers also need to name the data search modes by local-only and marker-id-only meanings.

The removal path builds the favourite and liked lists from the request. When either list is non-empty, it awaits _cloud.RemoveUserContents and then calls SetFavoriteContents and SetLikedContents with those same lists. That stores the removed items on the device, probably re-inserting or replacing them, when they should be dropped. I will delete each one by Id through DeleteFavoriteContent and DeleteLikedContent. I need to check that LocalStorage has both per-id deletes. The cloud call stays first, so if it throws, local data is untouched.

Separately, I am adding LocalOnly and CrsMarkerIdOnly to DataSearchMode as aliases of Offline and FirstOffline. Aliases keep every existing use and its value unchanged. A test should remove one favourite and one liked item while keeping others. It should then assert that only the removed ids are gone from both the device and the cloud.